The premium column in the reply ticket row is formatted with an explicit `(int)` cast on the branch currency's calculation decimals. That cast is redundant noise. It should be dropped so the line reads plainly, matching the same cleanup of redundant casts elsewhere, with the ticket output unchanged.

Right now the premium cell is built by passing the branch currency symbol, `order.numOptPremiumOpen` and `(int)branchCurrency.nCalcDecimal` to `DecimalHelper.ToCurrencyFormat`. Formatting goes through `branchCurrency.nCalcDecimal` here, while the strike next to it is rounded with `currencyPair.nDecimal`. I'm treating the cast as redundant, which probably means `nCalcDecimal` is already an int or converts implicitly to the parameter type. I still need to check its declared type and the `ToCurrencyFormat` overloads. If the field were wider, such as long or decimal, removing the cast would either fail to compile or bind to a different overload, and the output would change.

This is the same kind of cleanup as removing the `(string)` casts on array elements and the `(decimal?)` casts on commission values in other places. The identical line in the sibling reply ticket needs the same edit. I'm leaving the call itself, its arguments and the trailing `true` as they are. A test should pin down that the premium string, with its symbol and decimal count, is byte-for-byte the same as before.